The item setup code is cluttered with noise: the display-rule dictionary is built with an explicit array cast on a null argument, the item's name is set by casting the definition to the Unity base object, and every token string is wrapped in needless parentheses. This boilerplate is copied across many item classes. I want it to read plainly, with behavior unchanged.

Right now Init creates an ItemDef, loads the mystery icon and pickup model, and assigns name, nameToken, descriptionToken, pickupToken and loreToken. The name goes through (Item as UnityEngine.Object).name. Each literal sits in redundant parentheses. The ItemDisplay field passes (ItemDisplayRule[])null to the ItemDisplayRuleDict constructor. None of this changes behavior; it is only noise, and new items keep copying it. Since ItemDef is created through ScriptableObject.CreateInstance, it is a UnityEngine.Object, so setting Item.name directly should hit the same property. I still need to confirm ItemDef declares no member called name that would hide the base one, because then the shorter form would write to a different member.

The null cast most likely exists to choose a constructor overload. I am dropping it on the assumption that the constructor taking the rule array is the only one a bare null can bind to. If the compiler reports an ambiguous call, I will keep the cast. The same edit applies to the sibling items, including the EquipmentDef-based ParryShield and DroneRegenHP, where name is assigned from the ItemName field rather than a literal. Other item classes probably follow the same pattern and need the same pass. No logic changes, so a clean build is the main check. A test would only need to confirm each definition's name and tokens match the strings it had before.